The app server connection code uses meaningless parameter and field names (valueA, valueB) for the host and the service. The comment and the public Set_Appserver interface are hard to read for callers and maintainers. They should name the server and the service clearly, in Spanish like the rest of the code, with no change in behaviour.

Today ServiceWrapper<T> takes valueA and valueB and builds the net.tcp endpoint as "net.tcp://" + valueA + "/" + valueB on a NetTcpBinding with SecurityMode.None. The comment has to spell out that valueA is the host (or host:port) and valueB is the service name. The same opaque names run through IKNmRcomn.Set_Appserver, the g_valueA and g_valueB fields in KNmRcomn, and InicializaServer, which replays the stored pair. Nothing here is broken. The names simply say nothing, so anyone wiring up a client has to read the string concatenation to learn the argument order.

I will rename everything to servidor and servicio, in the wrapper constructor, the interface, the implementation and the stored fields, so the pair reads the same end to end. I will also trim the comment, because the names now carry the meaning. The argument order and the URI format stay exactly as they are. Parameter names on the COM-visible interface may show up in type libraries, but positional callers are unaffected. Any callers that use named arguments still need a check. A test can confirm that Set_Appserver("host:port", "svc") still targets net.tcp://host:port/svc.